Every place that wants the window-text system colour has to cast the `E_System_color` enum member to int before passing it to `C_Canvas.M_System_color`. The casts clutter drawing code and let any int slip through. Callers, including the designer's view-style-3 index labels, should be able to pass the enum member directly.

The designer's painting code sets the canvas foreground from `C_Canvas.M_System_color((int)C_Canvas.E_System_color.SysColor_windowtext)` before drawing each child's index label in view style 3. The same cast pattern appears across the tab painting, hint painting, the editor colouring and the theme lookup switch. The explicit cast exists only because `M_System_color` takes an int. That hides the intent and means nothing stops a wrong number from being passed. I want every such call to pass `SysColor_windowtext` as the enum value. The cast should simply go away, with no change in the colour produced.

`M_System_color` has to accept the enum directly. Changing its parameter type is not an option, because callers still pass raw ints such as 20, 5 and 22. So an enum-taking form must sit beside the int one and forward the underlying value. I'll check how `M_System_color` is declared.

A test should pin down that the enum form returns exactly what the int form gave for window text. The designer's label foreground must still come out the same.